Inbox items whose message has no subject can throw an exception when the list is built. This is most likely for system messages, whose subject is translated before display. A missing subject should not break the inbox view. Such messages should still render normally.

Today, when MessageTypeId equals system_messages, the view passes messageList.subject through Singleton<Game>.Instance.TranslateString and hands the result to SetSubjectUI. SetSubjectUI reads name.Length to decide whether to cut the text to 30 characters and add "...". If the subject is null or empty, the translate call probably fails or returns null. Either way, the Length check then throws a null reference and the item never finishes setting up. I don't know how TranslateString treats null input, so I guard twice. The system-message branch runs only when the subject is non-empty, and a null or empty subject falls through to the existing else path instead.

SetSubjectUI also checks for null before measuring length, since other callers might pass null too. I leave the truncation rule itself alone. What the label shows for a null name depends on the rest of SetSubjectUI and still needs a look. A test should cover a system message with a null subject, one with an empty subject, and one with a normal subject longer than 30 characters, and confirm that only the last one gets truncated.